The source-tree tests carry their own private routine for opening the wizard, pointing it at a source folder and filling the tree. This copies setup the selection tests already have, so the two can drift apart. The tree tests should reuse that shared scan setup.

Today `SourceTreeTests.Scan` opens the wizard and puts the Windows form of the source path into `sourcePathTextBox`. It also writes that path into `strSourceDirectory` and sets `includeSubfoldersCheckBox` from its argument. Then it calls `FillTree`. The only caller I need to replace is `FolderScanShowsMailFilesMergesSbdFoldersAndSkipsOthers`, which passes true for subfolders. `SelectionTests.ScanAndCheck(source)` probably does the same setup. So I will delete the private helper and call that one, rather than move the routine into `Wizard` and touch both test classes. That keeps one setup path for every test.

`ScanAndCheck` takes no subfolder flag. I still need to confirm that it turns subfolders on, or the Thunderbird `.sbd` merge this test checks would not appear. I also need to see what its "check" step does to the tree. If it ticks nodes, the test's later assertions must not depend on nodes being unchecked. I must make sure no other test in this class still calls `Scan`, or the build breaks. The test should still pin down that the root node's text equals the Windows path of the source and that the expected nodes are present.